Received messages longer than one 4096-byte socket read are decoded wrongly. The decoder only ever sees the last read's buffer, so a long frame is decoded from its tail alone. The full message should be decoded regardless of how many reads it took.

Right now the receive callback appends each read's decoded text to `state.DataStringBuilder`. It checks the whole accumulated string for `MessageEndDelimiter`, so a delimiter split across reads is still detected. But when the frame is complete it hands `state.Buffer` to `ProtocolDecoder.ProtocolBytes`. That is only the latest 4096-byte read, and it is passed whole, including stale bytes past `bytesRead`. Any frame spanning several reads is decoded from its tail. I could re-encode the string builder back to bytes. That relies on `CommonEncoding` round-tripping exactly, and a multi-byte character split across reads would already be mangled in the text.

So I'll keep the raw bytes instead. `StateObject` gets a `MemoryStream` that each read writes into, exactly `bytesRead` long, and the decoder gets its `ToArray()`. The client-side receive path, which decodes when the read returns zero bytes, has the same flaw and needs the identical fix. A test should send a delimited frame larger than 4096 bytes in several chunks and assert that the decoded result equals the full original.